The daily attendance report leaves out marks it should include. If the date picker carries a time of day, anything earlier that day is ignored, and marks in the last second before midnight are never picked up. A worker whose day begins with a break mark instead of an entry can break the late-arrival and hours calculations. For dates on or before 9 April 2015, a two-mark day's exit loses its date, so worked hours come out wrong. The report should cover the whole picked calendar day, and every worker's row should work out correctly.

Right now the lower bound of the query is `timePickerFecha.Value` taken whole, time of day included. The upper bound is `hasta.Date.AddDays(1).AddSeconds(-1)`, used with `Query.LT`. So if the picker holds noon, a 07:10 entry falls outside the range, and anything stamped in the final second of the day is lost as well. The historic-format cutoff has a similar problem. It compares the full picker value against 9 April 2015, so picking that date with any time after midnight sends it down the newer `timestampString` path. I'll take `.Date` for the lower bound and for the cutoff comparison. The upper bound becomes the next midnight, exclusive, and the existing `LT` stays. Subtracting a tick instead would only move the gap, and a half-open day has no gap at all.

In the pre-cutoff branch, the value built from a type-4 second mark on a two-mark day uses `ToLongTimeString()`, while the four-mark case uses `ToString()`. That value probably feeds Salida, since TiempoColacion comes right after it. Later it goes through `Convert.ToDateTime`, and a bare time parses as today's date. The worked time then comes out as the gap between the old entry date and today, not ten hours. Using `ToString()` keeps the date, matches the four-mark case, and still parses.

A day whose first mark is a break (type 2) gets an empty Entrada. The late-arrival block checks only for "AUSENTE" and "INACTIVO", so it would split an empty string on ':' and fail. The hours block checks only that Salida is non-empty, so it would try to parse an empty entry. Both need an explicit `report.Entrada != ""` guard. When either guard applies, the row keeps the totals formatted from the record, which the existing comment already describes. Elsewhere, the grid that orders by Entrada as text needs to order by the parsed date, with empty entries sorted last. The reports tab also resets the picker to today on every repaint, and that would undo a picked date. That handler should run only once.

The tests should check three things. With the picker set to the test day plus twelve hours, the 07:10 entry still shows. A worker marked 08:00 in and 18:00 out on 8 April 2015 gets "10:00:00" worked. A day that starts with a break mark shows an empty Entrada without throwing. The PDF export test should also switch tabs and force a repaint, so we can see that the picked day survives.